The MOHID HDF writer class has many single-statement `if` and `for`/`foreach` bodies with no braces. They appear in the grid, bathymetry, numbered-dataset and float-conversion code and in `Dispose`. This goes against the project's style rule that every control-flow body is braced, and it makes later edits easy to get wrong. When someone adds a second statement under an unbraced loop, it silently falls outside that loop. I want every such body in this file to be braced, with readable spacing, and the writer's behaviour and output left exactly as they are.

The writer has a set of helpers, and each contains loops or guards whose body is one statement with no braces. The `waterPoints` fill marks a cell as 1 when `grid.CellsType` is null or the cell is `SpatialCellType.Active`. `AppendConstantBathymetry` throws `InvalidOperationException` when `rows < 0` and then fills a constant array. `AppendBathymetry` casts to float. `Dispose` returns early when `disposed` is set and later walks path segments to create or reuse `H5Group` children. `SetNumbered` removes stale keys under `groupPath + "/"` and writes numbered entries. `ToFloats` substitutes `NullReplaceValue` for null cells. None of this logic is wrong. The problem is only form: several unbraced bodies sit next to braced ones, and that is the classic setup for a dangling-statement mistake.

I'll add braces to every single-statement `if`, `for` and `foreach` body in this file and change nothing else. In `Dispose` I'll also put blank lines after the early-return guard and after the group-walking loop, so that `disposed = true` and the final `group[names[^1]] = dataset.Value` assignment stand apart. Another option is to suppress or relax the style rule for this file. I'd rather make the code conform, because the rule exists to prevent exactly this kind of bug, and the edit is purely syntactic.

The main risk is accidentally changing which statements a body covers. For each loop I'll check that the braced block holds exactly the one statement that was its body before. That matters most in `Dispose`: only the group lookup or creation belongs inside the `foreach` over `names[..^1]`, and the assignment to `names[^1]` runs once per dataset, after the loop. In `SetNumbered`, `number++` must stay inside the assignment expression so numbering still starts at 1 and increments per value. The `ToList()` snapshot before removing keys must also stay as it is.

Other files in the project are probably getting the same treatment. Whether an analyzer or editorconfig setting now enforces braces still needs a look. Behaviour should not change, so existing tests should pass untouched. If there is coverage for the written HDF structure, it should pin down that nested group paths still resolve to a single group per segment, and that re-setting a numbered group drops the old entries. Coverage should also confirm that the constant bathymetry guard still throws before the grid is appended.